The product filters and category tree have two faults. First, the gender filter and the gender category fill up with duplicates: the same "Female" or "Male" entry is added again for almost every product row, where each should appear once. Second, the brand's category node only ever holds the first product group. Every group after it is missing, so customers cannot browse those products by group. The wanted result is one gender entry per gender, and every distinct product group listed under the brand.

The duplicate check for gender compares stored values against row.PRODUCTGENDER.ToString(), which is a number like "0". But the entries actually added carry the text "Female" or "Male", as the comments and the CategoryTitle assignment show. So the Any() check never matches and a new entry goes in on nearly every row. I'll make both checks compare against the same mapping that builds the entry: 0 is "Female", anything else is "Male". Rewriting the stored value as a number instead would change what the UI shows, so matching the display text is the smaller fix. In the filter list the match is on Value and in the category list on CategoryValue. I should check that the filter entry's Value is set to the same text, which is probably the case.

For groups, the loop increments cnt0 when a row's WEBPRODUCTSGROUP differs from Categories[cnt0].CategoryValue, but nothing ever adds that new group. The next comparison then indexes past the end of the list, or silently skips the group. I'll add the new ProductCategory at the same time as the increment, with the same shape as the first one (title and value both the group name, empty Parent, not a header). I'll also update the comment near the first group's creation to match.

This still assumes rows arrive sorted by group. If a group reappears after a different one, it gets added twice. A test should feed rows spanning several groups and both genders, then assert one entry per gender, all groups present in order, and no index error.